The global helper class is called through names that say nothing, such as iDyvCn3ZJi, pF5vfoUjrp, uvqM0QnPPl and KjHMD2t9wu. They appear where this file builds the notifier's INI values, where it stores machine details, and where it reads and writes the show-price-plans flag. Readers have to open each helper to learn whether it reads the registry, writes it, or returns a file size or a client identifier. I want these call sites to use names that describe what each helper does. Behaviour, stored values and registry layout must not change.

In this file, the notifier setup fills NotifierIniValues. The size entry comes from cGlobal.iDyvCn3ZJi(), the client id from cGlobal.pF5vfoUjrp(), and the days-to-collect entry from cGlobal.uvqM0QnPPl(RegNotifier_DaysLimit, ""). The machine-info routine calls cGlobal.KjHMD2t9wu five times. Each call passes a string-table key, a value and a RegistryValueKind: String for the machine name, operating system, OS version and processor, and DWord for total memory cast to int. The ShowPricePlans property reads through uvqM0QnPPl with a default of 0, caches the result in showPricePlansValue, and writes back through KjHMD2t9wu with DWord.

The problem is only about readability. The helpers work, but their names hide what they do. From how they are used, uvqM0QnPPl is probably the getter for a per-user application-data registry value, since it takes a key and a default. KjHMD2t9wu is its setter, since it takes a key, a value and a kind. iDyvCn3ZJi feeds notifier_size and most likely returns the application file size. pF5vfoUjrp feeds notifier_clientid and probably returns a MAC address. I will confirm each of these against the body of the helper before choosing a name. A wrong descriptive name is worse than an unclear one. So I plan GetUserAppdataRegistryValue, SetUserAppdataRegistryValue, GetAppFileSize and GetMacAddress.

I could leave the helpers alone and add comments at each call site. But the same helpers are called from other files, and comments there would drift. Renaming the members of cGlobal fixes every call site at once and makes the compiler find them all. Other files seem to reach the same registry getter through other unclear names, such as d13ZFtM3Kv and J31Z7SdocO. I need to check whether those are aliases of the same method or separate copies. If they are the same, they should all point to the one getter. Several other members in those files also need meaningful names, including wrnRbR4Blm, jp8R0tSbDI, XCnFKpQD2h, UsNZG66igr and the string decoder BzNMhA4QPH0. Those belong in the same sweep so the naming stays consistent. In this file, PMmvYkoGpp and ggdviQRQHV stay as they are for now. I am not yet confident what they return, and a guessed name would mislead.

The edge cases come from overloads and value types. The getter is called with a string default ("") and an int default (0), and callers convert the result with Convert.ToString or Convert.ToInt32. The rename must keep whatever signature makes both calls resolve as they do today. If there are overloads, every overload must be renamed together, or calls could silently bind to a different one. The setter receives strings, an int cast from total memory, and the ShowPricePlans value together with an explicit RegistryValueKind. None of these arguments change. The registry key names also stay the same: REGSTR_SHOW_PRICE_PLANS, RegNotifier_DaysLimit and the string-table lookups. That keeps existing installs reading their stored values.

Comments that mention an old name also need updating, so they don't point at members that no longer exist. One example is the remark that the YARA log line depends on a setting "read through J31Z7SdocO". Because cGlobal members may be used outside the solution, I also need to check whether any of them are reached by reflection or by name. A rename would break that without any compiler error.

A test should show that behaviour is unchanged. The notifier INI dictionary should hold the same keys and values as before. The five machine-info entries should land under the same registry value names with the same kinds. ShowPricePlans should read 0 as false and a positive value as true, cache the result, and write a DWord back. A clean build with no remaining references to the old names shows the sweep is complete.